The command-line parser still writes to the old startup types: message collection goes through MessageLogging.MessageCollector, and the startup file goes to TradeCore.TradePanelApp.StartupFilePath. The host now starts through the TradeHistory and AppCore types, so these flags have to reach the new owners.

Right now, when the collect-messages argument matches, the parser calls MessageLogging.MessageCollector.SetEnabled(true) and returns. Otherwise it sets TradeCore.TradePanelApp.StartupFilePath: to argValue in one branch, and to null in the else branch. The comment there says the path is stored only when the file exists and is cleared otherwise, so it never points at a missing file. The host already constructs TradeHistory.TradeApplication and runs through TradeHistory.TradeApplication.Instance. Values written to the old TradeCore static probably never reach the code that now opens the startup workspace. The same likely holds for the old message collector switch.

I redirect each write to its new owner. The collect flag becomes App.Content2.CollectionSwitch.IsCollecting = true. The startup path becomes AppCore.ApplicationContext.StartupWorkspaceFile. The branching, the early return and the clearing to null stay exactly as they are, so the exists-or-null rule keeps holding. The comment in Starter still names TradePanelApp and StartupFilePath, so it needs updating. I also need to check that whatever opens the workspace reads StartupWorkspaceFile. Tests should cover three cases: the collect argument sets IsCollecting, an existing file path is stored, and a missing path leaves the property null.